Several public helpers on the sending and storage classes have misspelled names, such as ChangeColorTodate, ChangLongDelayTime, SetKeyboardDefult and ReaderSwticthDPISetting. They are hard to find by search and read oddly at every call site. Give them correctly spelled names across the driver and its tests, so the code reads cleanly. Behaviour and the bytes sent to the device must not change.

In the light settings window, the loop over diyColorControl1.MyListBorder copies each border's background color into CheckBokColorList. It then fills LightByte at offsets i*3+5, +6 and +7 with the R, G and B channels, each passed through SendingDataClass.ChangeColorTodate. The default-light builder fills its array the same way. The name "Todate" probably means "to data", and it is one of several misspellings on SendingDataClass and KBSQLManage that I am fixing together. A pure rename keeps the conversion and the offsets exactly as they are. Only the spelling changes. I am not adding forwarding aliases under the old names, because every caller is inside the solution and stale names would keep the confusion alive.

Once the definitions are renamed, every call site has to follow or the build breaks. That covers this window, the default-light builder, the macro encoder's ChangeLongDelayTime calls, the comment that names that helper, the main window's ReaderSwitchDPISetting and SetKeyboardDefault calls, and the unit test. I still need to search for reflection or string-based references before I finish. Other odd names, such as DPISwticthSetting, CheckBokColorList and ChangUsingMacroName, stay outside this change. The existing test on long-delay bytes, with 1000 giving 0, 1, 0x01, 0xF4, should pass unchanged under the new name, which confirms that behaviour is unchanged.